The InspectCar task code no longer builds because its unqualified references to the attachment type are probably ambiguous or resolve to the wrong type. Photo upload and download must keep using the library attachment so inspection photos still reach and return from the server.

Today the upload loop builds a name of the form "{id} ({n}).jpg" for each photo path and calls `new Attachment("Wrk", "Tasks", id.Value.ToString(), name)` followed by `Upload`. The download loop calls `new Attachment(row)` followed by `Download` into a temporary file. Both rely on the bare name `Attachment` resolving to the library class. The related edits elsewhere suggest that a name now visible in these files probably competes with it; in one mail-using file this is settled with an alias to `Optimum.Library.Attachment`. That is why the bare name is no longer reliable here.

There are only two uses in this file, so I would qualify them inline as `Library.Attachment` rather than add an alias. Inside the `Optimum.Grg.Tasks.InspectCar` namespace, `Library` should probably bind to `Optimum.Library`, but I still need to check that nothing closer is named `Library`. Other files need their own fixes, such as qualifying `Server` as `Optimum.Settings.Server`. A test should confirm that the project builds and that uploaded photo names and the download round trip are unchanged.